When the certificate resolver falls back to an inferred certificate, the resolution source it reports does not say what actually happened. The case with no configured thumbprint and the case where a configured thumbprint was missing or invalid should carry names that reflect legacy backfill versus legacy repair. That way logs and callers can tell the two apart. The resolver file also still imports a criptografia namespace it no longer uses, and that import should go.

In InstalledCertificateResolver, once the chosen certificate passes Validate and the catalog generation has not changed, the source is picked in one of three ways. If the choice was not inferred, it is ConfiguredThumbprint. An inferred choice with a blank ConfiguredThumbprint is LegacyMigration. An inferred choice where a thumbprint existed but was not found or not valid is ConfiguredThumbprintRecovered. I want the names LegacyBackfill and LegacyRepair instead, so that both inferred outcomes clearly read as legacy paths that persist a thumbprint. The old "Recovered" wording also sounds as if the configured thumbprint itself was found again. The branching stays exactly the same, and so does the IsNullOrWhiteSpace test, so whitespace-only thumbprints still count as backfill. I'll update the comment to match.

The CertificateResolutionSource enum has to gain the new members, and probably lose the old ones. Every switch, log message or persisted value that uses the old names still needs a look. If the source is ever stored as text, renaming it could break older records. Tests should pin down three cases: blank configuration with an inferred choice gives LegacyBackfill, a configured but absent thumbprint with an inferred choice gives LegacyRepair, and a non-inferred choice stays ConfiguredThumbprint. I'll also drop the unused Criptografia using while I'm in the file.